The upload handler for deal categories in the c_deal page uses unclear local names. The OleDbCommand that reads the Excel sheet is called `oconn`, which reads like a connection. The SQL text for the duplicate-category check is called `tem`, and the scalar result it returns is called `tt`. Anyone maintaining the import path has to decode these before they can follow the logic. The variables should have names that say what they hold. Behaviour must stay exactly the same: the sheet is read, the grid is bound, and the category existence check works as it does now.

The method opens an OleDbConnection to the workbook and takes the first sheet's TABLE_NAME from the schema table. It builds an OleDbCommand, assigns it `con` and a "SELECT * FROM [...]" text, and fills `dtexcel` through an OleDbDataAdapter built on that command. It then binds GridView1 before anything touches the database. Next it trims the sheet name and runs a parameterised count against Category for the chosen branch with Isdeal = '1'. It creates the category only when the result string equals "0". The logic is fine. The trouble is that the command is named `oconn`, the query string is `tem`, and the count is `tt`, so the names mislead or say nothing.

I'll rename these in place: `oconn` to `cmd`, `tem` to `select`, `tt` to `count`. `select` is not a reserved word in C#, only a contextual keyword inside query expressions, so it is valid as a local name here. I'm not adding any abstraction or restructuring the using blocks. A pure rename keeps the change easy to review and clearly non-functional. Every use of each name has to change together. For the command that means its Connection and CommandText assignments, the adapter constructor, and the `cmd = null` line before `con.Close()`. For the query text it is the SqlCommand constructor, and for the result it is the `== "0"` comparison. The existing comments stay as they are.

Nothing outside these locals should depend on them, but I still need to check that later parts of the method don't reuse `tt` or `tem`. No new test is needed. It is worth confirming the page compiles, that uploading a sheet still fills the grid, and that a duplicate deal category for the branch is still detected.